The annex client class in the Module.Parapheur.ClientApi namespace refers to the file type by its bare name, Fichier, in its method signatures and when deserializing API responses. Now that another type with that same short name is reachable from this namespace, the bare name no longer picks out the model type, so the class fails to compile or binds to the wrong type. Every use in this class should point unambiguously at the model Fichier under Modeles, so the class builds again and callers keep passing and receiving the same model objects.

Today the Annexe class, built on Core.ClientApiBase, uses the plain identifier Fichier in several places. It appears as a parameter of AjouterAnnexe, RemplacerDocumentPrincipal and VerifierAnnexe, as a list element in AjouterAnnexes, as the return type of GenererApercusAnnexes and ObtenirFichiers, and as the generic argument to JsonConvert.DeserializeObject<RetourApi<List<Fichier>>> in those two methods. All of these resolve through whatever using directives and enclosing namespaces the file has. The class already writes Modeles.Parapheur in full rather than just Parapheur. That suggests the file already handles one name collision the same way, likely because the namespace segment Parapheur clashes with the model class name.

The problem is that Fichier is now ambiguous, or resolves to something other than the model. Probably a Fichier type or namespace is visible nearby, inside Module.Parapheur or under one of the imported namespaces. Which one it is still needs a look. Whatever it is, the intended type is the one under Modeles. It carries Contenu and Libelle, which RemplacerDocumentPrincipal and VerifierAnnexe read, so that is the type every signature here should use.

I could add a using alias such as "using Fichier = ...Modeles.Fichier;" at the top of the file. It would be a smaller edit. But the file already writes Modeles.Parapheur out in full, and following that pattern keeps it consistent and makes the intended type clear at each use site. An alias would also hide which type is meant from anyone reading a single method. So I will qualify every occurrence as Modeles.Fichier, including the generic arguments inside the deserialization calls. If one is missed, either the build still fails or, worse, JSON gets deserialized into the wrong type without any error.

I should check whether other places in this class use the bare name, for example in the middle sections I'm not touching here. Any local variable declared with an explicit Fichier type would need the same treatment. Uses of var pick up the qualified type automatically. Callers of these public methods pass Modeles.Fichier instances already, assuming that is the type they were using all along, so no changes should be needed elsewhere. The project should still be built to confirm that, and to see whether other client classes in this namespace hit the same ambiguity. Behaviour does not change. The early return of an empty list in GenererApercusAnnexes, the null return in ObtenirFichiers when the status is not OK, and the null-content check in VerifierAnnexe all stay as they are.

Beyond a clean build, a useful test deserializes a sample RetourApi payload through ObtenirFichiers or GenererApercusAnnexes against a stubbed HttpClient. It should check that the result is a List of Modeles.Fichier with Contenu and Libelle filled in. Another should confirm that VerifierAnnexe still returns the ErreurFichierNull message when Contenu is null.